Several places in the code call ToString() on values that are already strings: the regex match value used for the panel number, and file paths passed to Path.GetFileNameWithoutExtension. This is noise that hides intent and invites copying. Clean these up without changing any behaviour.

In the panel-number code, Regex.Matches(select.NumberPanel, @"\d+") returns a MatchCollection. When it has no entries the text falls back to "Нет номера". Otherwise we take matchCollection[0].Value.ToString(). Match.Value is already a string and never null for a successful match, so ToString() returns the same string. The same pattern appears twice here, in the code that fills txtPanelNumber. In the entity, int.TryParse gets Value?.ToString(), and the null-conditional there is just as pointless. In the drawing loaders, item and file are the path strings that also go into FullPath, so ToString() on them does nothing.

I'm removing the calls and not adding helpers. This is a readability fix, and the outputs stay identical. The digit-run handling does not change: "ППК2-15" still yields "2", and an overlong run still parses to 0. A test should pin those cases and the empty-match fallback text. Other files probably have similar redundant calls worth a look.